Several BraleTra test classes each carry their own private helper that reaches into the form's "harmonicGraphic" field. Another test file keeps its own copy of the free-port helper. These copies drift and clutter the tests. Tests should reach the harmonic graph panel and a free TCP port from one shared place on the instrument fixture.

Right now this test class, and at least two others, each declare a private Graph property. Each one calls InstrumentFixture.Field<BraleTraGraphicPanel>(f.Form, "harmonicGraphic"). The assertions on histogram bars, units, axis maximums and cursor labels all go through that local copy. The fixture already owns Form and the Field reflection helper, so the graph lookup belongs there. I'll expose a public Graph on InstrumentFixture that does the same field lookup. Then I'll delete the private copies and point every use at f.Graph, including the G<T> helper in the cursor tests. I'm not putting a shared base test class in place because the tests already hold the fixture as f, so a fixture member is the smallest move. Every f.Graph access still happens inside f.Ui delegates, same as before.

FreePort has the same duplication. It is private in the fixture and copied in the host test. I'll make the fixture's version public static. Then the host test calls InstrumentFixture.FreePort() and drops its own copy and the now-unused System.Net usings. The existing assertions stay as they are. They pin down that the behaviour is unchanged.